The generated proxy for the ExampleSRV1App service does not build cleanly. Its request helpers (Lookup, Drop, Get, Subscribe and InitController) post an operation and then force its response port through a cast to a CCR Choice before handing it back. Several of these helpers declare a typed port as their return value, such as PortSet<…, Fault> or DsspResponsePort<…>, so that cast does not fit. Callers should get the operation's response port back with its declared type, so they can keep chaining on it, and the code should compile without any special handling at these points.

Every helper in this proxy has the same shape. It builds a request body, or takes one from the caller. It wraps the body in the matching operation type, such as DsspDefaultLookup, DsspDefaultDrop, Get, Subscribe or InitController, calls Post, and then returns ((Choice)(operation.ResponsePort)). The comment on the first Lookup helper explains the cast: the two-type response port becomes a CCR Choice, which runs one handler for whichever of the success reply or the Fault arrives. That behaviour is fine where a Choice is wanted. The trouble is that the cast is hard-coded into methods whose declared return types are PortSet<LookupResponse, Fault>, PortSet<DefaultDropResponseType, Fault>, PortSet<AForgeNetState, Fault>, DsspResponsePort<SubscribeResponseType> and DsspResponsePort<DefaultSubmitResponseType>.

Once the value is a Choice, I don't expect it to convert back into those port types. So the compiler probably rejects those return statements, or at best the caller is handed a different shape from the one the signature promises.

The fix is to return operation.ResponsePort directly. In the methods that return a typed port, the response port already is that type, or probably derives from it, so no conversion is needed. In any helper whose return type really is Choice, the CCR's own conversion from a two-type PortSet to Choice applies implicitly, so dropping the explicit cast changes nothing there. I'll reword the comment so it says the port converts to a Choice rather than that the cast does it.

I prefer this to the alternative the code itself suggests, which is casting to each specific port type. That would mean spelling out a different generic type on every line. It would also repeat information the signatures already carry, and leave another place to drift out of sync.

Edge cases are limited. The two Subscribe overloads fill in the notification port and type filters before posting, and none of that setup needs to change, because only the final return is affected. The overloads that accept a null body still build their default body first, so that path is untouched as well. I should confirm that each operation's ResponsePort really is assignable to the method's declared return type. For the DsspResponsePort cases I believe it is by construction, but a full build will confirm it.

Elsewhere, the vision sample allocates a three-element color_coord array and then immediately overwrites it in both branches of the normedRGB check. I'll drop that dead allocation while I'm tidying compile-level noise.

For tests, the key check is that the project compiles. Beyond that, a small check per helper should post against a running service and confirm two things: the returned port receives either the typed reply or a Fault, and a Choice built from it still fires exactly one handler. For Subscribe, the test should also confirm that notifications still reach the supplied port.